The sill, header, king-stud and wall-assembly parameter panels reach the 3D framing view through the extension's main dialog. They go through it both to get the current selection of openings or walls and to refresh highlights, camera and redraw. The selection and the viewport now belong to the framing view, so these panels need to talk to the view directly. Editing a sill (its configuration, profile, material, rotation or heights) should still apply to every selected opening and then refresh the view. Every panel should behave the same way, whether or not the main dialog still owns those operations.

Today every handler in the sill panel follows the same pattern. It first checks `GetExtension().GetCoreEngine().GetCurrentOpening()` for null, and the profile and material handlers also bounds-check the index. It then loops over `GetExtension().GetMainDialog().GetSelectedOpenings()` and writes a property such as `SillConfigurationIdx`, `SillSection.First`, `SillMaterial1` or `IsRotated`. Most handlers then call `UpdateOpening`. The helper that decides whether every selected opening is a window walks the same collection. `RefreshDialog` calls `UpdateHighlights`, `UpdateCamera` and `Redraw` on the main dialog.

The need is that selection and rendering are no longer main-dialog concerns. The extension exposes a `GetFramingView()` accessor, and the framing view is what owns `GetSelectedOpenings`, `GetSelectedWalls`, `UpdateHighlights`, `UpdateCamera` and `Redraw`. The other panels (header, king, wall assembly) are moving the same way. If this panel keeps calling through `GetMainDialog()`, it either breaks when those members leave the dialog or depends on leftover forwarding methods. It is better to retarget every call site here to the view than to keep a shim on the main dialog. That keeps all the panels consistent and removes the dialog as a middleman for view state.

I'll swap the receiver at each call site and nothing else. The null checks, the index bounds against `GetSections().Count` and `GetMaterialNames().Count`, and the per-opening updates keep exactly their current logic. The edit-box handler with its `changed`/`anyChanged` flags and `REXEditBoxHeight1` comparison keeps its structure too. One thing I'd like to confirm is that `GetFramingView().GetSelectedOpenings()` returns the same set the dialog used to return, including the current opening. The all-windows check starts from the current opening's type and then ANDs across the selection. If the view's list ever omitted the current opening, the result could differ. It is also worth checking how the view behaves when nothing is selected. The null-current-opening guards still run first, so an empty selection should simply produce no updates.

Other code has to change alongside this: the header, king and wall panels, which are already moving the same way, and any other caller of `GetMainDialog()` that uses these methods. Once nothing calls them, the dialog-side methods can probably be dropped. I should grep for remaining `GetMainDialog().GetSelected` and `GetMainDialog().Redraw` uses before removing anything.

A test should select several openings, change the sill configuration, profile, material, rotation and heights through the panel, and assert that every selected opening picked up the value. It should also confirm that a redraw or highlight refresh reached the framing view. A mixed selection of windows and doors should make the all-windows check return false. With no current opening, the handlers should leave the openings untouched.